When the watermark settings window reflects a brand-new watermark, it adds the watermark to the main window's list right away, even when it has neither text nor an image. The list reads the watermark's text, so an empty entry shows up or breaks. A new watermark should only be added once it has something to show.

ReflectWaterMark only acts when the window is loaded and has an Owner, and it casts that Owner to MainWindow. If _WMark already has a LabelName, it asks the main window to redraw it with RefreshWaterMark. In every other case it calls AddWaterMarkItem straight away. This method probably runs on each settings change, including the very first ones made before the user has typed any text or picked an image. That pushes a watermark with no content into the main window's list, and the list reads its Text.

The simplest fix is to leave the refresh path as it is and narrow the add path. A new watermark is added only when Text or ImagePath is non-empty. Until then nothing happens, and a later call will add it once content exists. I'm not putting the check inside AddWaterMarkItem, because other callers may rely on it adding unconditionally; that still needs a look. Whether AddWaterMarkItem sets LabelName, so that the next call refreshes rather than adds a duplicate, also needs checking. I'll update the doc comment to match. Tests should cover four cases: an empty new watermark is not added, text alone triggers the add, an image path alone triggers it, and an existing LabelName still refreshes.